The private helper that checks whether a property is in the ignore list is called IsIgnorePropertity, a misspelling of "Property". The two SQL-building routines in this class call it by that wrong name. The spelling makes the code harder to search and read, and it sticks out among other small naming cleanups across the project. I want the helper to carry the correctly spelled name, with no change in behaviour. Which properties get skipped when insert and update statements are built must stay exactly as it is.

The helper takes a property name and a pipe-delimited ignore list. It reports true when "|" + name + "|" occurs in the list, using a case-insensitive current-culture IndexOf. Two routines rely on it. One collects field and value strings for an insert. The other builds a single SQL string, probably the body of an update. Both call it once on dmn.IdFieldName to decide isIgnoreId, then once per reflected property to skip ignored ones. The only problem is the name, IsIgnorePropertity. The logic is fine.

I am renaming the method to IsIgnoreProperty and updating all four call sites: the isIgnoreId line and the per-property check in each routine. I considered also touching the matching logic, for example dropping CurrentCultureIgnoreCase or trimming the list. I'm not doing that, because any behaviour change would mix a real change into a cosmetic one and could alter which columns are written. The method is private static, so nothing outside this class can call it by the old name. A build is enough to catch any call site I miss. Reflection-based lookup of the name looks unlikely, but a quick search of the project for "IsIgnorePropertity" is cheap and worth doing. This fits with the other cleanups that replace names like reskut, frmwait, sd and xx with readable ones.

For tests, existing coverage of the insert and update builders should pass unchanged. If I add a test, it should fix that a property listed as "|Name|" in any letter case is left out of the generated SQL. It should also check that an Id field listed in the ignore list is left out of the insert field list.